In the new-order box, the blocks that set the time-in-force visibilities (ROD, IOC, FOK, OPG, GTC, GTD) for the STOP, synthetic STOP, MIT and LIT order types all read their allowed list into a local called `limit_list`. The name is copied from the LIMIT case and is misleading. Anyone reading or changing the STOP, MIT or LIT handling can easily think those blocks are using the limit-order settings. Please give each block's local a name that matches its order type. Behaviour must stay exactly the same: the same visibility for each time-in-force button.

Today each order-type case looks up its own key in an order-type matrix. STOP and MIT and LIT use `dict_orderTypeMatrix`, and synthetic STOP (case "300") uses `dict_orderTypeMatrix_synthetic`. Each takes the resulting `List<string>` and, for each of ROD, IOC, FOK, OPG, GTC and GTD, sets the matching `orderData.*Visibility` to Visible if the list contains that code and to Collapsed if it does not. The logic is right. The trouble is the local: every one of these blocks stores the list as `limit_list`, even when the key it reads is "STOP", "MIT" or "LIT".

The reason is almost certainly that the blocks were copied from the LIMIT handling and only the dictionary key was edited. The code still works, because each `limit_list` is declared inside its own `if` block, so the names never clash. But a reader scanning the MIT case sees `limit_list.Contains("GTC")` and has to check the line above to learn that it is really the MIT entry. That is a trap for the next person who edits these cases, for example if someone later changes one block to read the LIMIT entry on purpose, or copies a block again.

I plan a simple rename. In the regular STOP case and in the synthetic STOP case "300", the local becomes `stop_list`. In MIT it becomes `mit_list`, and in LIT `lit_list`. Everything else stays as it is: the dictionary lookups, the `ContainsKey` guards and the six assignments per block. I'm not folding the six repeated if/else lines into a helper that takes the list and `orderData`, although the repetition plainly invites it. That would be a real restructuring across many cases, including ones I'm not touching here, and it deserves its own change and review. Keeping this to names only means the result can be checked by eye.

Edge cases are limited because nothing in the control flow changes. If a key is missing, the `ContainsKey` check still skips the block and leaves the visibilities as they were, exactly as before. Each new name is still scoped to its own block, so the synthetic STOP case and the regular STOP case can both use `stop_list` without conflict. I should still check that no enclosing scope in these case bodies already declares `stop_list`, `mit_list` or `lit_list`, because C# rejects a local that shadows an outer local of the same name. The build will catch that anyway.

Nothing outside these blocks needs to change. The locals are private to each block, so no other file or binding can refer to them. Any blocks that really do read the "LIMIT" entry keep `limit_list`, since that name is correct there. I'll grep the file for the remaining uses of `limit_list` to confirm that each one reads the LIMIT key.

As for testing, the behaviour should be identical, so a test should fix the mapping per order type. Build a matrix where STOP, MIT and LIT each allow a different subset of time-in-force codes, and a synthetic matrix with its own STOP subset. Then select each order type and assert that exactly the allowed codes come out Visible and the rest Collapsed. Add a case where the key is missing, to confirm the visibilities are left alone. That test would also catch a future copy-paste that reads the wrong key.